When the DORDATOR "more info" request fails, the app still caches the empty result. Later calls then reuse that cache and never ask the server again. Separately, feedback email and phone values go into the iface16 request URL without encoding, so some characters arrive garbled.

In the GetXmlData callback, the handler assigns xDoc to App.DORDATORMoreInfo before doing anything else, whatever exception says. The comment there says the stored value sends the next call down the saved branch. So a failed request fills that slot with a bad or null document, and every later call takes the cached path instead of retrying. The fix is to return early when exception is non-null, before anything is stored or parsed. Nothing is cached, so the next call goes to the network again. The callers probably also need a look, to see what they expect when the callback returns without doing anything.

For feedback, Email and CellPhone are appended raw into param2, which becomes the iface16 URL. I'll pass each through Utility.ToUTF8, matching how other values are probably encoded. A test should check two things: a failed request leaves App.DORDATORMoreInfo unset, and non-ASCII email or phone text comes through intact.